In the friend list window, the handlers that build outgoing chat-room packets call each packet local `poc`. They cover creating a room, searching for a room by keyword, loading suggested rooms, and applying to join a room. The name `poc` is unclear and gives no hint of what the object is. That makes these short handlers harder to read and out of step with clearer naming elsewhere. The wanted outcome is readable, self-describing local names for these packet objects, with no change in behaviour.

Each of these handlers creates a request object, sets one field on it, and hands it to `NetworkTask.PostPacket`. The create-room handler builds a `C2M_CreateChatRoom` and sets `pName` from the room-name input. The search handler and the suggest-room handler both build a `C2M_ChatRoomSearch`. Search sets `Keyword` from the search input, and suggest sets it to an empty string and then clears the input. The apply flow, inside the `okDelegate` confirmation callback, builds a `C2M_ChatRoomApply` with `RoomID` from `Room.lUniqueID` and then sets `WaitForApplyResult`. In every case the local is named `poc`, and it is unclear what that stands for.

I'm renaming the local to `packet` in each spot. It says exactly what the object is, and it matches the `PostPacket` call it feeds into. I considered names tied to each type, such as `createRoom` or `searchRequest`. But the variable lives for only three lines and is used the same way each time, so one uniform name reads better and keeps the handlers parallel. The variable is local to each method and to the anonymous delegate, so the rename could shadow a field only if the class had one named `packet`. I should still check that the class has no member named `packet` that the delegate might reach. Other windows probably use the same `poc` pattern, and those may get the same treatment.

This is a pure rename, so there is nothing new to test. The packet types, the fields set, the values and the send order all stay the same. A compile plus a quick manual run of each button is enough to confirm nothing shifted.